The season music loops have an audible hiccup at the seam. Drum hits that land near the end of a loop buffer are cut off where the buffer ends, so the tail of the last beats, and especially the Peril tick a quarter beat after step 3, 7 and so on, just stops. When the loop restarts, that decay is missing and the downbeat starts from silence. The loops should play back seamlessly, with every drum hit decaying fully across the loop point so that repeating sounds continuous.

DrumInto writes a 0.45 s hit, about 19845 samples, into the buffer by adding a sine thump that dives 130 to 48 Hz plus a short noise click. Its loop runs while `i < n && at + i < d.Length`, so any hit starting within 0.45 s of the end is truncated. One caller builds the season loops step by step. On-beat hits come at full gain or 0.65, off-beat "tss" hits at pitch 1.3 when the mood is not Battle, and Peril adds a pitch 1.6 tick at `at + beat/4 * Rate`. Late hits, and that offset tick most of all, run past the end and get cut. Because the buffer repeats, the cut tail is really missing audio at the start of the next pass.

I'll let the caller choose wrap behaviour with an optional `loop` parameter that defaults to false. When it is true, the length bound goes away and writes go to `(at + i) % d.Length`, so the tail adds onto the loop's start. Since writes already add, wrapped tails mix with the downbeat hit there, which is correct. Wrapping always would change one-shot effects that should just end at their buffer, so the default keeps truncation. Probably the modulo applies even when loop is false, but there the bound already keeps the index in range, so nothing changes. I'm not post-processing by folding the overflow back in, because that would need a larger scratch buffer. Inline wrapping is simpler.

Edge cases come next. If a loop buffer were shorter than 19845 samples, the wrap would lap itself and overlay the hit more than once, which is acceptable and does not index out of range. A negative `at` would break the modulo, but callers only pass non-negative offsets. All three drum calls in the season-loop builder get `loop: true`. Other callers of DrumInto still need a look to decide whether any of them also build loops.

A test should build a loop with a hit placed near the end and check two things: the samples at the buffer start contain the tail, and the sum across the wrap equals one unbroken hit. With `loop` false, the buffer start should stay untouched and nothing should throw.